The worked months and days for a period, and the annual leave days that are derived from them, come out wrong when the period crosses into a new year. This includes a period that runs from one month to the same month of the next year. Employees whose service spans the new year get their leave miscounted, so the year must be taken into account.

The existing checks for pmestrabajados and pdiastanual only cover periods inside one year. Those include the 5 to 10 February case (0 months, 6 days) and a reversed range that gives 0. Both procedures probably work out the month count from the month numbers without weighing the year difference. That would explain why a span like November to February, or March to March of the next year, comes out short or as zero. I will make the month count include the years between the two dates, and keep the leading partial month counted as days. I will not special-case December rollovers, because that would miss spans longer than a year.

The tests need to pin down two cases for pmestrabajados. From 15 November 2024 to 28 February 2025 is 16 days of November plus December, January and February, so 3 months and 16 days. From 1 March 2024 to 31 March 2025 is 13 full months and 0 days. For pdiastanual at 12 days a year, that gives 4 for 1 November 2024 to 28 February 2025 and 13 for the March-to-March span. This shows the result is proportional and not capped at one year. The within-year and reversed-range cases must keep their current results.